The board's pre-game item handling uses consumable item names that no longer match the shared item enum. Other parts of the game (lucky bonus, ready-stage toggles, the puzzle data bridge) already refer to the line, area and rainbow items under one set of names. The board should apply those same three pre-selected items when a stage starts, so the project compiles and behaves consistently.

In BlockBoard, the switch over ConsumableItemTypes turns random blocks into special blocks at stage start. BLOCK_CHANGE makes a random vertical or horizontal line block. BLOCK_BOMB makes a bomb. BLOCK_RAINBOW makes a rainbow block with BlockColor.NONE. The rest of the puzzle code now uses STRAIGHT_LINE, RANGE and CHOICE. The ready-stage toggles for line, area and rainbow map to these, LuckyBonus maps item 1/2/3 to them, and Bridge_PuzzleData fills ConsumeList with them in that order. The old case labels probably no longer exist in the enum. Even if they did, they would never match what callers store.

I'm only renaming the case labels: STRAIGHT_LINE for the line item, RANGE for the bomb, CHOICE for the rainbow. Each case body stays exactly as it is, including FX, sound and the RemoveAt on changeList. A test should pin down that selecting each ready-stage item yields the matching special block (line, bomb, rainbow) on the board. NONE should still do nothing.